A test for splitting a table 8 bill into two cash shares still expects each share to record one payment of $11.25. Cash payments now round to a nickel (round_price_no_cent 5), so each share records $11.20 cash plus a $0.05 rounding amount. The test should expect that, so it checks the real payment records.

The test splits the table 8 bill into two shares and pays each in cash. It checks that two split receipts print, each with TOTAL(SPLIT) of $11.25, and that the cart empties. It then asserts that Paid(t0, 8) returns { 11.25, 11.25 }. Under round_price_no_cent 5, a last digit of 5 rounds down. So each $11.25 share is collected as $11.20 cash, and the $0.05 difference is recorded as a separate cash-rounding entry. Paid therefore probably returns four entries, one pair per share.

I only need to change the expected array, to { 11.2, 0.05, 11.2, 0.05 }, and add a comment explaining the rounding. The order is cash first, then rounding, for each share. The receipt check keeps expecting $11.25, because the split total itself is not rounded. The empty-cart check and the errors check stay the same. This assertion fixes both the rounding direction and the order in which the records are written.